The module integration tests each load the module and call the loader's unload at the end, just as the shell does when it exits. Unlike the shell, though, the test process keeps running afterwards. The unloaded module's connection goes on polling the service for connection and connecting status, so leftover instances from earlier tests can act on the tunnels that later tests set up. That makes the suite order-dependent and flaky. Each test should finish with its module fully quiet, so that no background polling outlives the test.

Right now every test in ModuleTests ends with `await loader.UnloadModules()`, and the encryption test does the same with `loader2`. That imitates shell shutdown. In the shell that is enough, because the process exits right after. Here the xUnit process keeps going and runs the other tests against the same RunningService and OpenvpnServer. The module's connection object has two timers, `_connectionStatusTimer` and `_connectingStatusTimer`, and they keep polling the service. The connection would presumably stop them in its finalizer. But the timers hold references to it, so it never becomes unreachable and the finalizer never runs. The old instance then keeps reacting to tunnel state that belongs to whatever test runs next.

The proper fix would be for the module to stop its own timers on unload. However, this change touches only this test file, and I don't want to alter the module's shutdown behaviour just to suit tests, since the shell works as it is. So I'll add a private static helper, `Unload(IModulesLoader, IModuleApi)`. It first awaits `UnloadModules()` so that the normal shutdown path still gets exercised. Then it reaches into the module with reflection: it reads the non-public instance field `_connection`, and on that object it disposes both timer fields, cast to `Timer`. Reflection is brittle. If those fields are renamed, the null-forgiving `GetField(...)!` calls will throw, and the test will fail loudly instead of quietly leaking pollers, which is the failure I want. I also need to check that `Timer` here resolves to the type actually stored in those fields, probably System.Threading.Timer given the file's imports. A System.Timers.Timer would make the cast fail.

Calling Dispose on a timer that is already disposed is harmless, so running the helper after the module has done some cleanup of its own is fine. The timers are disposed after `UnloadModules` has completed, not before, so the unload logic sees the same state it would see in the shell. A callback that is already running can still finish after Dispose returns. That is a narrow window, and the next test's `Until` waits should tolerate it. I'll keep an eye out for it.

Every call site needs the new helper: the add-entries test, the delete test, both loads in the encryption test (`module`, then `loader2`/`module2`), the SSO import test, and the service-restart test. In the encryption test the first module's timers must stop before `LoadModule()` creates the second one. Otherwise two connections would be polling at once inside a single test.

A doc comment on the helper should explain why it exists: the process lives on, and the timers keep the connection alive, so without this it would still poll later tests' tunnels. What the suite then has to show is that tests pass regardless of order. In particular, the service-restart test, where `service.Start()` is called again, should no longer be disturbed by connections left over from earlier tests.